When the footing designer cannot find a size that keeps soil pressure within the allowable value, the summary still lists the dimensions, qmax/qmin and the bars. Nothing tells the user that the design fails bearing. Such a footing should be flagged plainly as not adequate in English, Arabic and Russian, so nobody takes it for a good design.

The designed-footing summary builds a text block from forFootingDesigner. It shows L × B × H, then qmax / qmin to two decimals, then the bottom bars in both directions and, optionally, the top mesh. It does not compare qMax with qa. If the designer probably stops growing the footing at some size limit, it still reports a design, and the user has to compare the numbers by hand to see a failure. The clearest fix is an extra line right after qmax / qmin, shown only when qMax exceeds qa, written through the same T(...) three-language helper as the other lines.

I allow a 1e-9 tolerance so that a pressure equal to qa up to rounding is not flagged. Changing the designer to throw, or to clear _designed, would hide the dimensions the user still wants to see, so a warning line is better. A test should pin down two things: a load too large for any size gives the NOT ADEQUATE line, and a normal footing gives no such line.